Setting the function minimum or maximum on this display-module view model can throw a NullReferenceException when the min/max property wrappers have not been set up yet. This happens, for example, during initialization, or when the current event has no such properties. Assigning FunctionMin or FunctionMax should always store the values through SetFunctionMinMax and raise the change notification. Refreshing the validator owner should happen only when both property objects exist. This matters because the crash interrupts loading or editing of the module display.

Today both the FunctionMin and FunctionMax setters first call SetFunctionMinMax with the new value and the other current value. Each then calls DataObject.SetCleanValidatorOwner on FunctionMinProperty and on FunctionMaxProperty, passing SelectedPage, this, and the owner type that EventSelectorProperty.GetApplicationOwnerTypeFromEventType derives from CurrentEvent.Event. After that it raises PropertyChanged and schedules more work on the dispatcher. Nothing checks whether FunctionMinProperty or FunctionMaxProperty is null. When a setter runs before those wrappers are assigned, which is probably during binding or initial load, the dereference throws. The notification and the dispatcher call then never run.

The smallest fix is to wrap both validator-owner calls in a single check that both properties are non-null. I'm guarding them together rather than one at a time because they go as a pair: refreshing the owner on only one side would leave the validators inconsistent. The value is still stored by SetFunctionMinMax, and PropertyChanged and the dispatcher call still happen either way. The UI therefore stays in sync even when the owner refresh is skipped. I could also throw or return early, but dropping the notification would hide the value change from bindings. CurrentEvent could be null as well; I'm not covering that here, and it probably deserves a separate look.

Both setters share the same block, so both need the same change. No other file needs to change. A test should set FunctionMin and FunctionMax on an instance whose min/max properties are null and assert three things: no exception, the stored values are updated, and PropertyChanged fires with "FunctionMin" or "FunctionMax". A second test, with both properties present, should confirm that SetCleanValidatorOwner is still called on each.